The save code on this purchase form tracks whether the save is still going well in a private flag called agyg. A second property, saveSucceeded, only forwards to that flag. So one piece of state has two names. Comments and guards in the save routines use the unclear one, and the readable one sits off in another part of the class. Anyone tracing why a statement was skipped after a failure has to work out that the two are the same. I want the flag to have one readable name everywhere in the form, and the save and rollback behaviour to stay exactly as it is.

Today each write in this file runs only while agyg is true. The writes are the agwl inserts, the agwm update keyed by cashid, and the agwx, agwy and agwz statements inside the loops over aheh. Each one sits behind an `if (agyg)` guard before its ExecuteNonQuery. RollbackWithMessage sets this.agyg to false before it rolls back, so after the first failure every later guarded statement in the same save is skipped and the rollback stands. Elsewhere in the class the flag is set to true at the start of a save, and the higher-level steps check `agyg == true` before they call each stage. One partial file also declares saveSucceeded as a get/set wrapper around agyg, next to the LogMessage and InsertErrorLog shims that route to RollbackWithMessage.

The problem is naming, not logic. The wrapper was probably meant to give the flag a readable name, but almost nothing uses it. Every guard and comment still says agyg, so the readable name gives the reader no help. I could leave the field alone and point every caller at the property. That would keep two names and a layer of indirection for a plain bool. Instead I will rename the field itself to saveSucceeded and drop the wrapper property. The property has to go anyway, because a field and a property of the same name cannot both live in the class.

Behaviour must not change. Every `if (agyg)` becomes `if (saveSucceeded)` with the same condition, including the compound `saveSucceeded && FrmMain.pbIsUpdateAC` checks elsewhere. Both spots where the flag is set to true at the start of a save must be renamed as well. The comments that explain the skip-after-failure contract need the new name too: the one in RollbackWithMessage, the one on the first agwl guard, and the summary on InsertHeader. Otherwise they describe a field that no longer exists. I also need to remove the stale comment next to the field declarations that points readers to the wrapper. The rename reaches several partial files of the same class, so I will search the whole project for any leftover agyg.

A clean build is the first check, since any missed reference will fail to compile. Beyond that, a test should pin down two things. In a successful save, every guarded statement runs. In a save where an early statement throws, RollbackWithMessage runs, the flag ends up false, and none of the later guarded ExecuteNonQuery calls is made.